When a map with no info boxes is loaded, the info box window stays stuck. The name field remains editable even though there is nothing to edit, and an edit that was left pending can leave the name list locked. Switching maps should always leave the window clean and the list usable.

The dialog's `ClearInfoBoxes` only calls `lstNames.Items.Clear()`. Clearing the items does not raise `SelectedIndexChanged`, so whatever `lstNames_SelectedIndexChanged` normally does to empty or disable the editor fields never runs. If the user was partway through typing a name, the list also stays disabled, probably because that handler is where the lock is released. After loading an empty map the text box still holds the old value and is still enabled. I plan to set `lstNames.Enabled = true` and call the handler directly inside `ClearInfoBoxes`. That puts the reset in one place, instead of making every caller of `LoadMap` remember to do it.

The test should start with "Cellar" typed into `txtName` but not yet committed. It then appends an "Empty" entry to the campaign's mapindex.txt and loads that map. It should check three things: the list is empty, `txtName` is disabled, and `names` is enabled. Reloading "Blank" afterwards confirms the boxes come back.